The end-to-end order API tests cover only orders that go straight to the market. Nothing checks parked orders: that an order placed as parked stays parked at the gateway until it is activated and then works or fills like any other. Nothing checks the bulk actions either. Activating everything for an account should release its parked orders. Cancelling everything with a side filter should cancel only the working orders on that side and leave the others in the book. These paths are reachable from the API, and a regression in any of them would go unnoticed, so they need coverage.

The helpers at the bottom of the test class, `place` and `limitOrder`, build a one-lot day `PlaceOrderMessage`. It is a limit order when a price is given and a market order otherwise. The sixth constructor argument is hard-coded to `false`, and I read that as the parked flag. So every order these tests place goes straight to the market, and no test reaches the `ParkedByGateway` state, single activation, activate-all, or a filtered cancel-all.

I want one new test that walks the whole parked lifecycle. To keep the existing tests untouched, I'll add an optional `parked` parameter, defaulting to false, to both helpers and pass it through to the message. I don't want a separate helper family for parked orders, because the message shape is otherwise identical. The tests already reach the gateway through `_orders.SendOrderAction` inside `onContext`, so activation and the bulk actions should use the same channel: `ActivateOrderMessage` takes the gateway id, the client guid and the account, while `ActivateAllMessage` and `CancelAllOrdersMessage` each take an array of `AllOrdersFilter`. That filter name probably clashes with a type of the same name under one of the other imported namespaces. A using alias to the `Gateway.Protocol.OrderAction` one is the least intrusive fix, and I'll check that the build really resolves it that way.

The scenario runs in three steps. First, a parked market sell waits for `ParkedByGateway`, is activated on its own, and must reach `Filled`; that proves activation turns a parked order into a live one. Next come two parked buy limits at 6000 and 5990 plus a non-parked sell limit at 6100. The two buys sit below the sell, so none of the three should trade with another, though I should confirm the simulated book has no other resting liquidity at those prices. I wait for the second buy to reach `ParkedByGateway` before I activate all. The orders are placed in sequence, so the first buy has probably parked by then, but that is an inference about gateway ordering. If it proves flaky, I'll wait on both. After activate-all, both buys must reach `InOrderBook`. The meaning of the boolean in `AllOrdersFilter(ACCOUNT, true)` isn't obvious from the call, so I need to confirm it selects the parked orders rather than excluding them. Last, a cancel-all filtered to the buy side with the flag false must cancel both buys and leave the sell working.

That last assertion matters most. The sell state has to be checked only after both buy cancellations are seen, so a filter that wrongly included the sell would have had time to act. Still, checking `sell.State` right away cannot prove that a late cancel never arrives. It only catches a filter that treats all orders alike.

Other parts of the project may need work to make this pass. The gateway or simulator behind these tests has to honour the parked flag, activation by id, activate-all and side-filtered cancel-all. I'll look at each of those before trusting a green run.